The hint routine in GameControllerLevelFive names its two objects `hide` and `show`. Neither name says what the object is. One is the left-canvas hidden object under `hiddenObjects`, and the other is its "_Right" twin found by name. Both get a checker marker, and both have their colliders disabled, so nothing is actually hidden or shown. Readers have to trace the code to learn which object belongs to which canvas. I want these variables named for their side, matching the naming in the other level controllers, with no change in behaviour.

Right now the hint code loops over the children of `hiddenObjects` and picks the first child whose collider2D is still enabled. It splits that child's name on '_' and looks up "Object_" + parts[1] + "_Right". It places a checker on canvasRight over the right object and another on canvasLeft over the child, and it disables both colliders. The child is stored as `hide` and the right twin as `show`. Those names sound like visibility actions, but the code does the same thing to both objects. The only real difference between them is which canvas they belong to.

I'm renaming them `leftObj` and `rightObj`, the same names I'm using in the Level Seven controller, so the two hint blocks read alike. I thought about other schemes used elsewhere, like `objectRight` or `hintObjectLeft`, but `leftObj`/`rightObj` is short and puts the side first. I'm leaving `go` alone, because it is reused for both checkers and renaming it would only add churn. The rename has to cover every use: the Split call, the Find result, both InverseTransformPoint arguments and both collider2D.enabled assignments. If I miss one the code won't compile, so the compiler catches any mistake.

Behaviour should stay the same. The same objects get the same markers at the same positions, and the same colliders are turned off. The rename keeps a couple of existing risks exactly as they are. A name without an underscore would make parts[1] throw, and a missing right twin would make `rightObj` null. A quick play-test of a Level Five hint should show markers on both canvases over the matching pair, with both colliders disabled, just as before.